The Xero accounting settings controller is hard to read and maintain. Across its partial files, the same injected services are reached through several different names: cryptic one- or three-letter ones like `n`, `btn`, `btp` and `btl`, camel-case ones like `settingService` and `pluginManager`, and underscore variants like `_xeroService`, `_pluginManager` and `_cacheManager`. Someone reading the configuration, export or save code cannot tell at a glance which service is being called. I want every call site to use the controller's real injected field names consistently. The configuration page, export, restore, log and save actions must behave exactly as they do now.

The controller is split across several partial files. The constructor region declares the real readonly fields, including `_xeroAccountingService`, `_localizationService`, `_notificationService`, `_zendatraLogger`, `_fileProvider`, `_settingService`, `_paymentPluginManager` and `_staticCacheManager`. Next to them sits a block of expression-bodied properties that only forward to those fields. `GetConfigurationModelAsync` reaches them through `settingService`, `localizationService`, `_xeroService` and `pluginManager`. The task/export action uses `n` and `btn`, the restore action uses `btp`, `ClearLogFile` uses `btl`, and the save path uses `_pluginManager` and `_cacheManager`. Each service therefore has two or three names, and some of those names carry no meaning at all.

Behaviour is fine today, but the aliasing hides intent. `settingService` and `_settingService` look like two different members yet are the same object. Opaque names like `btn` make the export summary code hard to follow. Any new code is also likely to pick whichever alias is closest, so the inconsistency keeps spreading. The cause is simply that the forwarding properties exist. As long as they are there, nothing steers anyone toward the field names.

I could instead keep one descriptive alias per service, for example keep `_xeroService` and drop the rest. That still leaves two names for each dependency and no real gain. Using the underscore-prefixed readonly fields that the constructor already assigns matches the surrounding nopCommerce convention. It also means the aliases can be deleted outright. In `GetConfigurationModelAsync` this is a mechanical rename:
- Every `settingService` becomes `_settingService`: the load calls, `GetSettingByKeyAsync` for the payment method account codes, and the long run of `SettingExistsAsync` override checks.
- `localizationService` becomes `_localizationService`.
- `_xeroService` becomes `_xeroAccountingService` in the connection, redirect URI, tenants, accounts, tax rates, tracking categories and branding themes calls.
- `pluginManager` becomes `_paymentPluginManager`.

The other partial files need the same treatment. In the export/stock action, `n` becomes `_xeroAccountingService` and `btn` becomes `_localizationService`. The restore action's `btp` becomes `_notificationService`. `ClearLogFile`'s `btl` becomes `_zendatraLogger`. In the save path, `_pluginManager` becomes `_paymentPluginManager` and `_cacheManager` becomes `_staticCacheManager`. After that, the alias block can shrink to the two `TestDataPlugin` forwards, which I am not touching here. `bto` appears unused in the code I am editing, but before deleting it I still need to search every partial file for references. Because the class is partial, one overlooked use anywhere will fail the build. That compile error is exactly the signal I want. I also have to check that no name collides after the cleanup, for example a local variable or parameter named `settingService` that was previously resolved differently.

Edge cases are limited, because each alias is a pure getter returning the field. No laziness, wrapping or caching is lost. The order of awaited calls and the arguments passed stay identical, including the `storeScope` and `true` fallback in `GetSettingByKeyAsync` and the unspecified-label inserts. The override flags are still computed only when `storeScope > 0`.

Testing should pin down that behaviour is unchanged. For `GetConfigurationModelAsync`, substitute fakes for the setting, localization, Xero and payment plugin services, then assert that the model's redirect URI, `IsConnected`, available lists and per-store override flags match their inputs for both a zero and a non-zero `storeScope`. For the export action, check that the busy, summary and daily-limit messages still come from the localization service. For the save path, verify that the static cache removal of `SettingsAllAsDictionaryCacheKey` still happens. A clean compile after the aliases are gone is the main check that no reference was missed.